After a single result in the find/replace results list is replaced, the code that moves later hits on the same line is written as if hits could span several lines. They never do, and this makes the logic hard to follow. It should be simplified without changing behaviour.

Right now, after `_form.ReplaceText`, the loop picks out other hits in the same editor whose start line equals `range.End.iLine` and whose start char is at or past `range.End.iChar`. It shifts their start by `shift`. It shifts their end only when the hit's end line equals `range.End.iLine`, through `endShift`. That guard exists only for hits that span several lines. Search hits here lie on one line each, so for every real hit `range.Start.iLine` equals `range.End.iLine` and `endShift` is always `shift`. The extra branch only suggests a case that cannot happen.

So I compare against `range.Start.iLine` and shift both ends by `shift`, and I state the single-line assumption in the comment. For single-line hits this behaves exactly as before. A test should replace one hit on a line that holds several hits, with a longer and then a shorter string. It should check that later hits on that line move by the length difference, while earlier hits and hits on other lines stay where they are.